Painting the friend list allocates a new StringFormat for every row and never disposes it. The header paint code has the same leak. These GDI+ objects pile up on every repaint until the finalizer gets to them. Painting should release them promptly, and what gets drawn should not change.

In the list's paint handler, a StringFormat named middle is created inside the per-row loop. Its LineAlignment is set to Center, it is passed to DrawString for the name, and then it is dropped without Dispose. So a repaint leaks one native object per item. The other paint routine, the one that draws the friend's name in bold, creates its StringFormat the same way and never disposes it either. The format does not depend on the row, so there is no reason to build it per row.

I'll make middle one more using block next to the text brush, set its alignment once, and reuse it for every row. For the bold header I'll move its format into the existing using chain with the bold Font. I'm not reaching for StringFormat.GenericTypographic because its settings differ from a new StringFormat, and that could shift the text. A test should render the list with DrawToBitmap and check that the row still shows its picture at the expected spot, so the paint path actually runs without error.